On Mono, removing a column or rows from the main screen's grid goes wrong. After removing a column, the grid still shows the removed column, and a value being edited can end up in the neighbouring column. Removing the selected rows can take out the wrong ones, because Mono removes the current row. Column and row removal should work on Mono as it does on .NET.

In the column-removal routine, the code today calls BeginEdit and takes the bound DataTable. It then removes the column by the grid column index of the first selected cell, and only calls EndEdit after that. So the pending edit is committed once the columns have shifted, and the value goes into the next column. Mono's grid also does not react to the DataTable losing a column, so the stale column stays visible. My plan is to end the edit before RemoveAt, then set DataSource to Nothing and back to dt so the grid rebuilds its columns from the table. A Refresh alone does not make the grid drop the column.

For row removal, the loop runs once per selected whole row and calls Rows.RemoveAt with the row index of the first selected cell. On Mono, RemoveAt deletes the current row rather than the index it is given. So I will delete the data instead: take SelectedRows(0).DataBoundItem as a DataRowView and call Delete on it. This assumes the grid is bound to a DataTable, which the column code already assumes. The BeginEdit/EndEdit pair in that routine has no purpose here and goes away. When only cells are selected, n is still -1 and nothing is removed. I also want to drop the Application.DoEvents calls in the ColumnAdded handlers, since re-binding fires that event for every column. Tests should check that after removing a column the DataTable and the grid have the same columns, and that removing selected rows deletes exactly those rows.